A fresh install boots from the splash scene straight into the first tutorial, and the player is never offered a chance to sign in to the online service. We want a sign-in offer to appear before the first tutorial, and the boot-routing test should cover that step.

Right now the boot test calls GameScenes.Register() and waits for "FishingUI", then checks that the lake runs a TutorialGame. With a sign-in offer in front of the first tutorial, that path would stall on the dialog. The offer has to be shown from the splash scene, before any overlay scene exists. So the splash controller gets its own dialog root, and MessageQueue.DialogRoot points at it once the save manager is created. The test should then load "GameSplashScene" for real instead of registering scenes directly. That way the controller's Start wiring is exercised.

The test first clears any remembered online-dialog state with OnlineDialogs.Reset(), so an earlier test's answer cannot hide the offer. It steps until a Dialog appears under MessageQueue.DialogRoot and declines it with No(). It then asserts that the active scene becomes "FishingUI" with a TutorialGame. Declining is the case to pin down, because it must still lead into the tutorial. The later part, where a finished save goes to the main menu, should stay as it is.